When a shed is laid on its supports, the length of the shed is taken to run along the longer plan extent of those supports. That is wrong for sheds that are wider than they are long. For example, two rows of columns 20 m apart with frames at 0, 6 and 12 m come out turned ninety degrees, so the frames and the span are swapped. The length should follow how the supports are actually arranged: each frame is a pair of supports, one on each side. The longer extent should only decide when the arrangement gives no answer.

AlineacionCanonica gets the principal plan axis from the second moments of the support feet, using half of Atan2(2·sxy, sxx − syy). It treats that axis as the length direction and points it towards +X, or +Y when it runs along Y. Its perpendicular is the span. The principal axis follows the larger spread of points, not the frame pattern. In a 20 m span by 12 m long shed the spread across is larger, so the old code makes the 20 m direction the length. It then finds only two stations along it, and the real frames become the sides.

The frame pattern itself tells the two axes apart. Along the length there is one row of supports per frame, but across there are only two rows, the two sides. So I count the distinct rows of support projections on each of the two principal axes, grouping values within tolFt. The length is the axis with more rows. I swap u for its perpendicular w only when w has strictly more rows, so a tie keeps the longer axis, which is the current behaviour. A 2×2 layout of footings is such a tie: it still lies along its 25 m side, and the config fills in the spacing.

Counting is a small helper, Filas. It sorts the projections and starts a new row whenever a value is more than tolFt past the first value of the current row. That is enough for supports set out on a grid. Heavily skewed or scattered layouts probably still fall back on the principal axis, since their counts may tie or mislead. The swap has to come before the sign normalisation, so that the chosen axis still points to +X or +Y and v is built from it. Tests should cover the six-column case with a 20 m span over 12 m of length and check it gives stations 0, 6 and 12 and a 20 m span. They should also cover the footings rectangle to keep the longer-axis fallback for a tie, and the one-slope case.